The shell install status file name is written out as a literal in several places, both in the client infrastructure and in the installer's custom actions. The name should be defined once, so that every reader and writer of the status file stays in agreement. The vague local variable names in the exception handlers should also be made readable.

Right now LoadStatus and SaveStatus each build the path by joining Paths.SettingsPath with the literal "ShellInstallStatus.XML". The installer's imported copy of the same logic repeats that literal too. Nothing ensures these spellings stay in sync. If one side changes the name or its casing, the client and the installer would quietly look at different files. I am putting a single name on ShellInstallStatus itself, because the file belongs to that type and both projects already reference it. A separate constants class would add a new place to look for no gain. The value has to stay exactly "ShellInstallStatus.XML", or existing status files written by older builds stop being found.

While I am in these files, I am renaming the exception locals e1/em and s2 to ex/message. This changes no behaviour: the log text and the message box text keep the same form. I still need to grep for any other spot that builds the path by hand. A test should check that the name equals the old literal and that a save followed by a load round-trips.